Disposing an NKTimer that is still running silently drops its EndCallBack, so whatever waits on that callback to finish up never runs. For example, a view that closes when its timer ends can stay open. Disposing a running timer should end it like a normal finish, with the callback told it was cut short.

Right now Dispose calls Stop, then nulls Tick and EndCallBack. Any caller that disposes a timer mid-run loses the end notification, even if its cleanup lives in EndCallBack. The function-open notice, where tapping close should fly the icon and shut the view, is probably this case. I don't want to put the call inside Stop, because Stop is likely used elsewhere for plain halts and restarts. So Dispose will read IsStarted and EndCallBack before Stop runs. It then clears both callbacks and only after that invokes the saved callback, passing Args or EventArgs.Empty. Invoking last means a callback that disposes again, or inspects the timer, sees it already stopped and empty.

Edge cases: a timer that was never started or has already ended does not fire. A second Dispose finds IsStarted false and does nothing. A Times-0 timer, which otherwise never calls EndCallBack, now gets one call on dispose. The class summary needs a line saying CurrentTimes will be short of Times in that call. Tests should pin that a mid-run dispose fires exactly once with CurrentTimes below Times, and that disposing an idle timer, or disposing twice, does not fire again.